The monitoring tab never refreshes on its own. Its tick handler exists, but nothing drives it, so the display only changes on manual action. It should update itself about every two seconds once the tab is initialized with a database and user, and stop cleanly when the control is disposed.

DSTabMonitoring already has an updateTimer_Tick handler. Nothing in the constructor or in Init creates a timer, wires that handler or starts it, so the refresh logic never runs. I'll create a System.Windows.Forms.Timer in the constructor after InitializeComponent, set Interval to 2000 and attach updateTimer_Tick. A Forms timer fires on the UI thread, so the handler can touch controls without marshalling. The timer should start only inside the branch of Init that sets initialized to true. That branch requires db, currentUser and currentUsersGroup to be non-null, so an incomplete Init never starts ticking. A repeated Init just calls Start again on a running timer, which is harmless.

Because I build the timer by hand rather than adding it to the designer's components container, components.Dispose() won't release it. The existing null check on components would also skip it. So Dispose needs its own guarded block for disposing. I should check that updateTimer is declared as a field, probably next to initialized. A test should confirm the timer is not enabled before Init or after Init with null arguments, is enabled after a valid Init, and is released on Dispose.